The binary-to-hex conversion only accepts "0b" followed by at most 32 binary digits. A 64-bit value written as eight space-separated bytes, the usual way to display such binary values, is rejected. It should convert to hex while existing inputs keep working.

Today convertBinaryStringToHexString matches optional whitespace, the "0b" prefix and one to 32 digits of 0 or 1 in the VALUE group. It succeeds only if the match spans the whole input, then parses the digits with Convert.ToInt64 in base 2. A byte-grouped 64-bit string therefore fails the length check. I will add a second choice to VALUE: exactly eight 8-digit groups joined by single spaces. It goes before the 1–32 choice, because otherwise the shorter choice would take only the first byte and the full-length check would reject the input. Before parsing, I strip the spaces from the captured value. Convert.ToInt64 takes up to 64 binary digits, so this fits.

Edge cases: when the top bit is set, the long is negative, and Convert.ToString(val,16) probably gives the 16-digit two's-complement form, which is what I want. Ungrouped strings longer than 32 digits and partial groupings, such as two or three bytes or double spaces, still fail. Tests should cover a grouped 64-bit value with and without the high bit set, unchanged short inputs, and the rejected shapes.